The main window's code-behind has a few small readability problems that make it look careless when read. One boolean assignment wraps a comparison in a redundant ternary. A string property gets an extra ToString call in two places. Two dialog-opening handlers use a misspelled local variable name. This is a cleanup only: the settings saved, the startup registry value, the menu check state and the dialogs shown must all behave exactly as they do today.

On shutdown the code stores `ShowCanlendar` as `(calendar.Visibility == Visibility.Visible) ? true : false`. The comparison already yields a bool, so the conditional adds nothing and I can assign the comparison directly. The `ShowCanlendar` setting name is misspelled too, but it is a settings key, and renaming it would probably disconnect users from their saved value. I leave it alone.

The startup toggle writes `System.Windows.Forms.Application.ExecutablePath.ToString()` to the "Alarm Clock" value under `rkApp`. `OnNotifyIconContextMenuOpened` compares the stored value against the same expression. `ExecutablePath` is already a string, so the `ToString` calls change nothing. I drop them on both the write and the comparison so they stay symmetric. The comment there says the check only matches the exact path of this executable, and that still holds because the string is identical. `Convert.ToString` on the registry read stays, since a missing value comes back null and it copes with that.

In `OnAboutClick` and `OnRegisterClick`, the local is named `windown`. I rename it to `window` in both. Both locals are scoped to their methods, so nothing else refers to them. There is nothing new to test. At most I would check by hand that the calendar visibility setting persists, that the startup menu item checks and unchecks, and that both dialogs still open with this window as owner.